Our session tests exercise file transfer over a direct TCP link, but nothing covers the case where the viewer cannot reach the host directly. In the field, a host's advertised endpoint is often unreachable, and the file link is then supposed to fall back to the server's /ws-file relay. That path has no test. A regression there would go unnoticed until users behind NAT or firewalls find transfers broken. I want an end-to-end test in which the direct dial is refused. It should show that both sides still reach a connected link, that the link is reported as relayed, and that a real file arrives intact.

The existing session tests finish by sending a file over an already-established file link and checking that it arrives complete and byte-for-byte identical. That proves the transfer session works once a link exists. It says nothing about how the link was set up. In particular, nothing covers the fallback, where the viewer tries the host's advertised TCP candidate, fails, and both ends go through the server's file relay instead. I want a test that builds the link the way the sessions do, using TcpFileLinkCoordinator on each side driven by real signaling, and forces the fallback.

To force it without flakiness, I need a candidate that refuses connections right away. A timeout would only slow the test down. I start a TcpListener on loopback port 0, read the port it was given, and stop it. That leaves a port that was just free and is now closed, so the dial gets a refusal. A port could in theory be reused in between, but that is unlikely on loopback in a test run. Both coordinators get a candidate provider that returns only 127.0.0.1 on that port with kind "host". The relay URI comes from TcpFileLinkSupport.BuildFileRelayUri, using the signaling client's ServerUrl, the session id, the isHost flag, the participant id and PasswordHash.Compute over that id and the test password. Both sides share the session id and a random hex secret, and messages go out through each signaling client's SendAsync.

Registration needs a NetworkConfigService, so I point its override file path at a temp file when one is not already set, so the test never touches a real config. The RegisteredAsync helper gives a signaling client and id for each side. Routing is deliberately narrow. The host only receives TcpFileRelayReady and the viewer only receives TcpFileEndpoint. That matches the one direction each side needs in this flow and keeps unrelated signaling traffic out of the coordinators. The signaling message types involved probably need a second look to confirm this covers the whole handshake.

After RunHostAsync and RunViewerAsync start, I wait with Until until both LinkState values report Connected. Then I assert that the viewer's LinkKind is Relay. That assertion is the core of the test. Without it, a regression that accidentally connected directly would still pass. The test then reuses the earlier transfer pattern. The host accepts incoming requests into a temp directory, completion and failure both resolve one TaskCompletionSource so a failure ends the wait quickly instead of timing out, and the viewer sends a 200,000-byte file.

The assertions to keep are three. Both ends are connected. The viewer reports a relayed link. The transfer ends Completed with content equal to the source. The new usings cover sockets, the null logger types, the services namespace for NetworkConfigService, and the client core network and session namespaces for the coordinator and candidate types. The coordinators are disposed with await using so the relay sockets close at the end of the test.